The spectrum analyzer drivers do not build cleanly against the shared analyzer definitions. Some driver classes, including the MXA N9020A driver, sit in a namespace spelled `RALNOZA.TiLib.SpectrumAnalyzer`, while the shared types they import live under `RALNOZA.TILib.SpectrumAnalyzer`. The drivers also use enum member spellings for frequency units, averaging modes, detectors and trace types that do not match the shared definitions. The drivers should all live in the single `TILib` namespace and use the shared enum names. The SCPI commands sent to the instruments must stay exactly as they are now.

The N9020A driver declares itself in `RALNOZA.TiLib.SpectrumAnalyzer` but also has `using RALNOZA.TILib.SpectrumAnalyzer;`. C# namespaces are case-sensitive, so these are two separate namespaces, and the driver hierarchy is split across them. Inside the class, the channel power and power-vs-time setup code uses `SAFrequencyUnit.MHz`, `AveragingMode.EXPonential`, `DetectionTypeOption.NORMAL/SAMPLE/NEGATIVE/POSITIVE/RMSAVERAGE/AVERAGE` and `TraceTypeOption.WRITE/AVERAGE/MAXIMUMHOLD`. The shared enums probably spell these `MHZ`, `EXPONENTIAL`, `NORM`, `SMP`, `NEG`, `POS`, `RMS`, `AVE`, `WRIT`, `AVER` and `MAXH`. The base driver already switches on `SAAmplitudeUnit.DBM`, which fits that style. The other drivers show the same drift, for example `dBm` against `DBM`, `Repeat` against `REPEAT`, and `LOG` against `LOGARITHMIC`.

I could add a `using` for the lowercase namespace or alias the enums, but that keeps two spellings alive. Renaming the enum members to match these drivers would break every other consumer of the shared contracts. So I will move each driver into `RALNOZA.TILib.SpectrumAnalyzer` and update each reference to the shared member name. The `using` of the driver's own namespace then becomes redundant but harmless. Other drivers change the same way, and their `using RALNOZA.TiLib.LibraryManager` becomes `TILib` as well. Anything else that refers to the old lowercase namespace still needs a look, because it will stop resolving.

The mapping to instrument strings must not move. Both `RMS` and `AVE` still send "AVER", and unknown detector values still fall back to AVER. Trace types outside `WRIT`/`AVER`/`MAXH` still fall back to the AVER trace. Only `EXPONENTIAL` yields ":CHP:AVER:TCON EXP", and every other value still sends REP. In channel power, when `integBW` is greater than 1000, the span is still set in MHz before ":CALC:MARK:FUNC BPOWer". These are pure renames of the case labels and comparisons, and the literal command strings stay as they are.

First, a test should show that the whole library compiles with every driver in the one namespace. Beyond that, it should pin the command text. Each detector option should produce NORM, SAMP, NEG, POS or AVER, with `RMS` and `AVE` both giving AVER. Each trace option should produce WRIT, AVER or MAXH. `EXPONENTIAL` should give the EXP termination and any other mode should give REP. Span should still be sent in MHz for the wide integration bandwidth case. A mock writer that records strings sent through `WriteString` would catch any renamed case that now maps to the wrong text.